The scale-in path for showing a dialog names its start callback `tweenCallback`. The sibling hide paths use `openingComplete` and `tweenCallback` inconsistently, and there `tweenCallback` is actually the completion handler. The slide-in path calls its start point `dest`, even though MoveFrom treats it as where the motion begins. Readers easily misread when the dialog count, OnDialogDisplayed and ActiveDialog get updated, or which way the popup moves. I want names that say what each value is and when it fires, with behaviour left exactly as it is.

When `_playScaleAnimation` is set, the show path builds two delegates. One is named `tweenCallback`. It collects the optional `onAnimationStarted` call plus the block that calls `ModifyDialogCount(1)`, raises `OnDialogDisplayed` and sets ActiveDialog, and it is passed to `OnStart`. The other, `onComplete`, goes to `OnComplete`. In the hide paths elsewhere, `tweenCallback` names the delegate passed to `OnComplete`, so the same name means start in one place and completion in another. The existing comment already stresses that the count and event fire at tween start, after FadeDelay. The name works against that comment.

I rename the start delegate to `onStart` so it matches `onComplete` and the DOTween method it feeds. In the hide paths I plan the same pair, `onStart` and `onComplete`, replacing `openingComplete` and `tweenCallback`. That way every scale tween reads `.OnStart(onStart).OnComplete(onComplete)`. In the else branch, `dest` becomes `startPos`, because Auto.MoveFrom slides from that point to the current position, as the comment about size 5 giving y = 1200 explains. While I'm in that area I probably also drop the leftover "2" suffix from the hider fade methods and update their callers. A bare rename everywhere seems better than moving the callbacks into inline lambdas, because the delegates are built conditionally with `+=` and inlining would make the `onAnimationStarted` null check awkward.

Nothing changes at runtime. The same delegates are combined in the same order, the same delay, ease and duration apply, and the same start vector is computed. A test should still check that ModifyDialogCount and OnDialogDisplayed fire only once the tween starts after FadeDelay, that `onAnimationStarted` runs before them, and that the slide-in animation still begins above the screen at the computed y. Any other callers of the renamed hider methods still need a look so the build keeps compiling.